When no plan row matches the requested asset number and input date, the asset report crashes instead of printing. It should still print, just with empty fields. That way users get an empty report rather than an error whenever a period has no data.

The current code fills dtResult from LoadDataTable using @ASSETS_NO and @Input_Date, then reads dtResult.Rows[0] into drResult. When the query returns nothing, Rows[0] throws, and the report fails. The existing comment already admits this. The report probably binds its fields from drResult, so having no row at all is what breaks it.

The smallest fix is to add one blank row from dtResult.NewRow() when Rows.Count is 0, before indexing. Every column is then DBNull, and the report prints empty. I could instead leave drResult null and guard every place it is read, but those readers still need a look, and one placeholder row avoids touching them. I still need to check whether any later code treats DBNull fields badly, such as direct casts to int or string. A test should run the report for an asset and date with no rows and confirm it prints empty without throwing. It should also confirm that a matching row still comes through unchanged.